A client's bid answer is currently accepted no matter which version of the bid request it answers, or whether the request is already locked (answered, or handed to the AI). Stale or late bids must be dropped so they cannot complete or overwrite the current request.

Today CommandPlayerSelectBid has one way to answer: SelectBid(bid). It marks the command answered, stores the bid in m_bidType and tells the manager it is completed. It knows nothing about CommandVersion or IsLocked. A client reply to an earlier request, or one that arrives after the AI has taken over, would still reach that path. Also, m_bidType does not seem to be declared in this class, so I need to add it as a field.

I will add a client-facing overload that takes the command version the client answered. It forwards to SelectBid(bid) only when that version equals CommandVersion and the command is not IsLocked. That matches the suite and card commands. I am not putting the check inside SelectBid(bid) itself, because that is the abstract base answer that internal callers, probably the AI path, still need to use on a locked command. Tests should cover three cases. A matching, unlocked answer completes once. A stale version is ignored. An answer after the command is locked or answered does not change the stored bid.